The email information panel view model's using directives no longer match the types it needs. Two aliases, for LanguageType and TaskType, point at database types. A reference to the database User model is missing. The file should build cleanly against the current model layout, and its imports should name the User type it relies on.

The view model in the InformationPanelEmail namespace currently aliases LanguageType to LanguageType in the CommonLayout database Enums namespace and TaskType to the nested Task.TaskType. It has no direct way to name the database User model. Other types are probably also called User, given the UserInterface Models using, so a bare User is likely ambiguous or resolves to the wrong type. The LanguageType and TaskType aliases are probably no longer needed, or they now point at locations that need checking. I'll add an explicit alias, User = Caldaria.WorkOrganizer.CommonLayout.Database.Models.User, and drop the two old aliases. A full using of the Models namespace would drag in names that could clash with the UserInterface models.

A sibling view model in the same namespace needs the same User alias. Another file sheds its static enum imports in the same cleanup. I still need to confirm that any remaining LanguageType or TaskType references in this file resolve through the other usings. No test targets this file; the check is that the project compiles and the email panel still binds to the right User type.